The Costs Comparison form handling has two problems. First, when the before-update validation fails or throws, the form COM object kept in TemporaryForm is never released, because the release only happens in the after-update handler, and that handler does not run once the update is cancelled. Some temporary data source objects are also never released. Over a long session these leaked COM references pile up in the client. Second, when the default batch size row is being locked, the last example batch size line is never checked. If only the final line is flagged as default, it stays editable.

In the before-update handler I store businessObjectInfo.CurrentForm in TemporaryForm and deliberately don't release it, since OnFormDataUpdateAfter reuses that COM object and releases it. That plan assumes the update goes through. If LoadToFormBeforeUpdate returns false, or something throws, I call SetBubbleEvent(false, ...), the update is cancelled, and the after handler probably never fires for that update, so the reference leaks. I'll track a local cancelled flag in both failure paths and release TemporaryForm in the finally after unfreezing, but only when cancelled. Releasing it unconditionally would break the success path, where the after handler still needs the object. The release must come after Freeze(false), otherwise I'd be unfreezing a released object.

In the data source code, userDatasources.Add returns a UserDataSource that I currently discard. Wrapping the call in Memory.ReleaseComObject drops that reference immediately. The surrounding try/catch stays in place, because Add can fail when "Load" already exists, so the call has to work either way. loadDataSource also needs a finally that releases it, whether or not the value assignment throws. I still need to check that Memory.ReleaseComObject tolerates null, in case fetching loadDataSource can fail before it is assigned.

The batch size loop sets i to Count - 1 and runs while j < i, so it skips the last line. With a single line it never runs at all. The comment says rows map as line j to row j + 1 and that only the first line flagged as default is locked, so the condition becomes j <= i. When there are no lines, i is -1 and the loop still doesn't run. A test should cover the default flag on the last line and on a sole line, and confirm those rows get locked. It should also check that a failed validation still cancels with the error text and that the form is released only on that path.